When a channel is mirrored at the YZ plane or rotated by 180° around Z, the returned copy carries no transformed metadata. Instead, the source channel's own metadata is overwritten. In the rotation case it is even overwritten with a mirror transform rather than a rotation. The original channel should stay untouched, and the returned channel should carry metadata that matches the geometric operation actually applied. Otherwise, downstream positions and annotations are wrong on both channels.

Today both transform methods loop over metadata_ and assign metadata_[i] = metadata_[i].mirrorAtYZPlane(xRes). That writes back into the source channel, which contradicts the idea that these operations return a transformed copy. They then pass null as the metadata argument to the Channel<TPix> constructor. I expect a null there means "take from the template channel", so the copy probably inherits the just-mutated array by reference. Either way the source is corrupted. The rotation method is worse: it calls mirrorAtYZPlane, apparently copied from the mirror method, so its metadata is mirrored rather than rotated.

My fix is to build a fresh Metadata array of the same length in each method. I fill it from the untouched originals and pass it as the last constructor argument. For the rotation I call rotate180AroundZ(xRes, yRes); I still need to confirm that this exists on Metadata with that signature. I considered cloning the channel first and transforming its metadata in place, but the constructor already accepts a metadata array, so handing it a new one is simpler and leaves no shared references. An empty metadata array just yields an empty new array.

A test should transform a channel and then check three things: the source metadata is unchanged, the result's metadata equals the expected mirrored or rotated values, and the two arrays are distinct instances.